Several pages break or misbehave around the login cookie. Tool.aspx errors for visitors without a cookie or after an unknown menu is stored. The search key from GetKey can equal a login cookie value. Anonymous visitors to Setting/User.aspx should reach Refuse.aspx, not an error.

Tool's page load and GetSetAccess both read Request.Cookies.Get("sapZh1b").Value directly, so a visitor with no cookie gets a null reference. The same load passes the stored ThisPostionMenu to FindControl and uses the result without a check, so a value like "UserCenter/x.aspx" from SetMenu makes it fail. BasePage.SetMyPurview reads the cookie the same way, so an anonymous request to Setting/User.aspx probably fails before it can redirect to Refuse.aspx. GetKey calls BaseBN.Encrypt(key), the same encryption the login cookie uses, so GetKey("1") can match the cookie of user 1. I will null-propagate the cookie reads, guard the found control, and give GetKey its own "DoSearch" parameter rather than reusing the cookie's.

In LoginTests I will check that the admin cookie differs from GetKey("1"). After a bogus SetMenu, Tool.aspx should still show 管理员. An anonymous Tool.aspx request should load, and an anonymous Setting/User.aspx request should end at Refuse.aspx. DoSearch probably needs the matching decrypt, so I still need to check it.